The test classes for the automatic-updates plugin each carry their own private copies of the same small helpers. ImportTests has its own ReloadAsync and posts the edit form inline to run a template. SourcesTests has its own RunNowAsync and ReloadAsync. SchedulerTests has its own RunNowAsync and PriceAsync. These copies already differ in small ways, and every new test class would add another one. I want one shared, documented way for tests to reload an entity, run a template (normally or in test mode), and trigger the plugin's schedule task. The tests should keep asserting exactly what they assert today.

Today ImportTests defines a private ReloadAsync<T> that opens a service scope through host.WithServicesAsync and calls IRepository<T>.GetByIdAsync. That is the only reason the file imports Nop.Core (for BaseEntity) and Nop.Data (for IRepository). Its RunAsync helper writes the file into the template's folder and then posts to /Admin/AutomaticUpdates/Edit with the Id and either "starttaskfaketemplate" or "starttasktemplate". It then checks that exactly one new UpdateReport appeared. The other test classes do the same things in their own ways. SourcesTests posts "starttasktemplate" with the value "Run" and reloads by scanning AllAsync. SchedulerTests looks up the schedule task with First and calls RunNow.

The cause is just missing shared infrastructure. Every class already receives the HostFixture, which is also where InsertAsync, AllAsync, WithServicesAsync and PostFormAsync live. So the fixture is the natural home for these helpers. I'll move the repository-based ReloadAsync<T> there, along with RunTemplateAsync(templateId, fake) and RunScheduleTaskAsync. I could have put them in a static helper class or a test base class instead. But ImportTests and SchedulerTests use primary-constructor injection of the fixture, and a base class would fight that. Static extensions would split the API away from the methods the tests already call.

For ReloadAsync I'm keeping the repository version from ImportTests rather than the AllAsync-and-Single version. It fetches one row instead of the whole table. It is also generic, so it covers products, combinations and templates alike. One difference to watch: GetByIdAsync probably returns null for a missing id, while Single throws. The SourcesTests callers expect the entity to exist, so a null would only show up later as a NullReferenceException on .Price. That is acceptable for tests, but worth keeping in mind.

RunTemplateAsync has to keep the exact form keys "starttaskfaketemplate" and "starttasktemplate", since the controller probably branches on their presence. The value changes from "Run" to "x" in SourcesTests. That should be harmless if only the key is checked, but I should confirm it in the controller. EnsureSuccessStatusCode has to stay so a failing post still fails the test. RunScheduleTaskAsync will use Single instead of First. If the plugin ever registers its task twice, that now surfaces as an error rather than quietly picking one. I think that is the stricter and more honest behaviour.

Other changes in ImportTests: the Nop.Core and Nop.Data usings go, because nothing left in the file needs them. Every ReloadAsync call becomes host.ReloadAsync, including those inside the tuple and collection-expression asserts. RunAsync keeps its before/after report count and now delegates the run to the fixture. SourcesTests drops its private RunNowAsync and ReloadAsync, and SchedulerTests drops its private RunNowAsync and PriceAsync. SourcesTests keeps PriceAsync as a thin wrapper over host.ReloadAsync, and both drop the Nop.Core.Domain.ScheduleTasks using. Because of that, the fixture itself must refer to ScheduleTask. It needs the using or a fully qualified name, and it needs IRepository and BaseEntity in scope.

No new test is needed. The point is that the existing assertions pass unchanged. These include prices and stock quantities after reload, "Products updated" counts, the test-mode message, and the scheduler checks for the due and other templates and old-report deletion. Together they pin down that the shared helpers behave like the copies they replace.